The check for whether the VIP account info needs refreshing is backwards. It only fires when the stored last-update date is more than a day in the future, so a normal, past date never triggers a refresh. It should fire once more than a day has passed since the stored date.

At present, when `上次更新VIP账号日期` parses, I compute `_本地变量_系统日期.Subtract(_本地变量_当前时间)`, which is stored date minus now. `LinkUi操作返回b` is true only if that exceeds one day. A stored date in the past gives a negative span, so the answer is false. The refresh never happens in the ordinary case, and only a date well in the future would trigger it. The fix is to swap the operands to now minus stored date, so the span is the time elapsed. I keep the `> 1` comparison and the `TryParse` fallback branch as they are, and rewrite the comment to match.

Edge cases: `TotalDays > 1` means more than 24 hours, not a calendar-day boundary, and exactly one day still gives false. A future stored date now yields false.

Tests should cover these cases:
- A date two days ago gives true.
- A date a few hours ago gives false.
- A date in the future gives false.
- An unparseable string still goes through the else branch.